The trade report code-behind tracks its running totals, row count, page positions and a scratch text value in fields with opaque, hex-like names. The same names appear in the detail handler, the page-insertion handlers and the reset handlers of several related reports, so nobody can tell which field is the buy total, which is the sell total, or which array holds the page indices used for inserting extra pages. I want these fields to have names that say what they hold, consistently across the reports that share them, with the printed output left exactly as it is.

The detail handler increments a row counter on every row. On one entry type it adds the amount cell into two separate totals and blanks the other amount cell. On the other branch it adds the second amount cell into one total and the first amount cell into two more. After each row it stores two absolute differences: one between a pair of quantity-like totals and one between the sell and buy amount totals. Elsewhere, a control's BeforePrint grows an int array by one slot per page and writes e.PageIndex into the last slot. A group header trims a cell's text into a field and compares it with a value from the string table before rounding. The fields carrying all of this have opaque names, which is why every handler needs long comments to explain itself.

I only rename fields whose role I can fix from their use. The row counter becomes detailRowCount. The two totals fed by the first branch become buyAmountTotal and buyAmountGrandTotal. ResetTradeTotals zeroes the first and ResetSummaryTotals zeroes the second, which is what separates a per-group total from a grand total. The amount total fed on the other branch becomes sellAmountTotal. The two differences become netQuantityTotal and amountDifference. The page array becomes groupStartPages, the extra report whose first page gets inserted becomes insertPageReport, and the trimmed text becomes cellText. I leave names like cc461b39952a68508cbeab56955d1c1f2, c05e1f9fd0dd2a281ad7d1862665c3e7f, c2d4a5454d462e142fd492af7b4ae8b37 and the page counter c2b2d5235ab4520a66332ee9205f71ea7 alone for now. Giving them a guessed name would mislead more than an opaque one does.

The code invites more than a rename. The same Convert.ToDouble expression with the string-table prefix appears many times and could become a helper. The amountDifference line could also be rewritten as Math.Abs. I don't do either. The point is readability with output that stays byte-identical. Folding the conversion into a helper would also touch the per-branch try/catch behaviour, because a failing conversion currently throws partway through a branch after some totals have already been added. I keep every expression as it is and change only identifiers, so I also don't touch the sign-losing difference or the conversion bounds described in the comments.

The main risk is consistency. The same fields appear in several report files: the page-insertion loops in two of them, ResetTradeTotals and ResetSummaryTotals in another, and the detail handler in another. Every reference has to move together, along with the declarations. Those are probably in designer or partial-class files that I still need to check. Because the change is a compile-time rename, the compiler catches most misses. The exception is anything that refers to these fields by string, such as layout scripts, bindings or reflection, and I need to search for those too. The string-table lookups stay untouched and unread.

Some edge cases need care. groupStartPages is indexed at Length - 2 + 1, and the loop runs only with three or more entries. All of that arithmetic carries over unchanged, including the lookup when the array is short. In the else branch, the first amount cell feeds both sellAmountTotal and the still-unnamed grand-total field, so I must not swap those two when renaming. The same applies to buyAmountTotal and buyAmountGrandTotal, which the two different reset handlers zero.

For tests, the build has to succeed across all the report files. Beyond that, a fixed dataset rendered before and after should give identical totals, identical differences and identical page counts, with the extra pages at the same positions. That includes a dataset with only one or two recorded page indices, so the branch where the loop never runs is covered, and a group that spans several pages, so the reset handlers are exercised.